The theme picker's owner-drawn cells leak GDI+ resources. Each time a theme cell or the blank-theme button is painted, a rounded-corner GraphicsPath is built and filled but never released. Frequent repaints while browsing themes let native handles pile up until the finalizer runs. Painting should release everything it creates, so long sessions stay stable.

In the paint handler I build a GraphicsPath, GP, for each theme cell's rounded background and fill it with Style.MenuBrush. Separately, for the blank-theme button, I build another path from arcs around RBlankTop and fill it black. Neither path is disposed. Both are native GDI+ objects, so every repaint leaves unmanaged memory waiting on finalization. The sibling picker control has the same pattern with pth and BPth, and it gets the same fix.

I call GP.Dispose() right after the fill, before the text measuring and drawing, because the path isn't used after that point. A using block would mean re-indenting the arc-building code, and an explicit Dispose is enough here since nothing between creation and fill obviously throws. One edge case: the first path is filled inside a branch, so the Dispose has to sit after that branch to run either way. It also must not run before the fill in the blank branch. A test can't easily check handle counts. Repeated Refresh calls that still render correctly, with no ObjectDisposedException, are the practical check.